Projectile traps do not behave consistently. An armed shooter that is powered on later never starts firing. A shooter or fire trap that is disarmed while still powered keeps firing. A trap with no state data throws instead of starting when something like a pressure plate triggers it. Traps should start firing when they are both armed and powered, and stop when either condition is lost. Saved armed and powered traps should come back running exactly once.

In ServiceTrap, the arm branch is guarded by `trapState == null || trapState.isArmed`. Inside it, `trapState.inEffectRange` is then read without a null check, in both the arm and power paths. A trap with no state data therefore passes the guard and then dereferences null. I'll make the inner check `trapState == null || trapState.inEffectRange`. A trap without state then behaves as if it is in range and plays its activation effects.

Projectile handling is one-sided. Only arming calls `projectileTrapData.StartSequence()`, and a comment even says powering on does not. Powering an already armed shooter leaves it silent. I'll have the power-on path start the projectile sequence as well, next to the sprite and sawblade starts.

The stop path also needs to change. It stops the spinning sequence and audio but never stops `fireTrapData` or `projectileTrapData`, so those keep going after disarming. I'll stop both there. Whether StopSequence is safe to call on a sequence that never started still needs a look.

Once power-on also starts projectiles, the load path becomes a problem. It replays SetArmState and then SetPoweredState, so an armed and powered trap would start twice. Since the arm setter alone fully starts such a trap, I'll skip the power replay in that case. The power setter is still called when the trap is unarmed or unpowered, so the disarmed events and unpowered visuals still happen.

Tests should pin down three behaviours. An armed shooter spawns an arrow once powered. After being disarmed while still powered, it spawns no more for a long stretch. A plate starts a trap with no activation data, its flame plays, and the trap does damage.